The Service Bus monitoring helper opens queue clients, message receivers and messaging factories and never closes them. This happens when it peeks dead-letter queues and when it reads messages from a queue. In a long-running monitor agent, these abandoned clients keep connections and resources alive, and they pile up with every polling pass. Each client the helper opens should be closed once it is finished with, including when reading throws.

In the dead-letter peek path, the code creates a client from `serviceBusPolicy.ConnectionStringFromPrimaryKey` and the queue name, calls `client.Peek()`, and then just drops the client. The message-reading method does the same with more objects. It creates a `queueClient` in `PeekLock` or `ReceiveAndDelete` mode, depending on the caller. When `deadLetterCount > 0`, it also creates a `messagingFactory` and a `messageReceiver` on `QueueClient.FormatDeadLetterPath(queueName)`. None of these are closed. The batch loop also rethrows non-transient exceptions, so an error path leaks as well. Over many polling cycles, that adds up to open connections.

I'll wrap each use in try/finally and call `Close()` in the finally block. These Service Bus client types expose `Close()`, and try/finally matches how the method is already written. That keeps the existing indentation and `#region` layout mostly intact, which I prefer to restructuring into using blocks. In the peek case, I only hold the client long enough to peek. The returned `BrokeredMessage` is used after the client is closed, which should be fine for reading properties, but it is worth checking. The receiver closes before the factory that created it. `queueClient` closes after both the dead-letter and live-queue sections, since both sit inside its try. One thing to watch: in `PeekLock` mode, the caller may later want to complete or abandon locked messages through the closed client, so callers still need a look. A test should confirm that the clients are closed after a normal read, after a read with zero dead letters, and when the receive loop throws.